Enumerating this synchronized collection is not thread-safe. The lock is held only while the enumerator is created. If another thread changes the list while a caller is looping, the loop can fail or see inconsistent data. Iteration should stay stable under concurrent writes, through both the generic and non-generic enumerators.

Both enumerators take the lock on Sync, return InternalList.GetEnumerator(), and release the lock straight away. The existing comments even say so: every later MoveNext call runs outside the lock. So a concurrent Add or Remove made under the lock still changes the list under a live enumerator, and that enumerator probably throws on its next step. Holding the lock for the whole loop is not practical, because callers control how long the loop runs and might deadlock. A cheap fix is to copy the list into a new List<T> while holding the lock and return that copy's enumerator. Each loop then walks a snapshot, and later writes do not affect it.

I route the non-generic IEnumerable.GetEnumerator to the generic one so both share the snapshot logic. A test should change the collection during a foreach over both interfaces and expect no exception and the original snapshot contents. The catch is that each enumeration costs a copy of the list.